Several weapon and player behaviours misbehave and the kit's tests do not catch them. The spread a shot uses does not follow aiming, since the ray firer only receives settings when onstart runs. A retracted weapon still gets pulled back toward its resting or aim position instead of staying at retractPos. A player who has landed from a long fall keeps that fall speed, so stepping off a small ledge drops them at once. The tests should check each of these so they cannot come back quietly.

In genericShooter, the raycastfire on rayfirer gets its ballistic settings only when onstart runs. Aiming changes the shooter's own inaccuracy between spreadNormal and spreadAim, but the ray firer never hears about it, so every shot uses the spread from onstart. The fix I am pairing with these tests copies inaccuracy to the raycastfire just before it sends "fire". The aiming test should then fire twice. The first shot comes after a short run without aiming and must leave rays.inaccuracy at spreadNormal. The second comes after holding Fire3 and must leave it at spreadAim. The 0.3 s run before the first press is probably there so the shooter has finished starting up and may fire. Because real spread now applies to every shot, the fixture target has to be big enough to be hit by an unaimed shot. I scale it to 2 by 2 at 10 ahead and say in the fixture comment that it is wider than the unaimed spread at that distance, so the existing hit and hitpoint assertions still hold.

For retraction, the update slides the weapon toward retractPos at 5 units per second. The aim branch and the normal branch then still move it with MoveTowards toward aimposition or normalposition, so the two moves fight. The fix blocks aiming while retracted and skips the pull toward normalposition. The retract test should set speed to a clearly non-zero value, which probably drives that competing pull, so that the test would fail without the fix. It then sets retractPos to 0.5 below, runs 0.2 s (up to 1 unit of travel at 5 per second), and checks that local y reaches −0.5 within three places. Firing must still do nothing and leave currentammo at 18.

For the player, moveDirection.y keeps adding gravity even while the controller is grounded. After a long fall the stored speed is large, and walking off a ledge uses it right away. Once grounded, the fix sets it back to one step of gravity. The test drops the body from 20 m and runs 2 s so it lands, then moves it to 1 m and runs 0.1 s. Starting from rest it should still be above 0.5. With the stale speed it would already be near the ground.

The other fixes in this set are the angle wrap in weaponSway, the animator damping step in playercontroller, and destroying reference in OnDestroy. They have no assertions here, and they probably need a separate look to decide whether they are worth covering.